When a road module with a goal is recycled from the pool, its goal spawn does not come back. The spawn goes away once its goal is out, so a reused module shows no goal the second time around. Every pass through a pooled module should offer a fresh goal, the same as the first pass.

Right now the scene builder adds a GoalSpawn straight under module.transform at (0, 0, 20) and sets its GoalPrefabs to the goal. The comment I'm adding states the cause: spawns go once their goal is out. The module itself is pooled and gets reactivated further down the road, but the spawn it had the first time is already gone. So a reused module reaches the player without one.

Rather than teach GoalSpawn to survive or reset itself, I'll build the spawn as a prefab under prefabs, named after the module (name + "GoalSpawn"), with the goal set on that prefab. In the module I'll put a PooledObjectPlaceholder named "GoalSpawn" at the same spot, with its Prefab set to the spawn's gameObject. That keeps GoalSpawn's self-removal as it is. I still need to check that the placeholder makes a new instance each time its module is reactivated, not only the first time, and that the per-module name keeps prefabs for different modules apart.

A test should drive the player through enough modules that one comes back from the pool, then confirm that its goal appears again.